Under Mono, UI tests that open a Windows-only control, such as the app window's WebView2, fail because user32 calls raise exceptions on the UI thread. Tests need a way to say which platform errors they expect. Those errors should be ignored while any other handler error still fails the run.

Today the ToolRun helper's Show installs a ThreadExceptionEventHandler that adds every exception raised on the UI thread to Errors, and a run fails on any of them. That keeps Mono's error window from opening and surfaces real bugs. A new client test opens an app in its own AppHostFrm window and closes it from the page. That window's WebView2 paints through user32, which Mono lacks, so it throws an EntryPointNotFoundException that says nothing about the behaviour under test. Clearing Errors afterwards or catching broadly would hide genuine failures.

I'm adding a settable predicate, Expected, on ToolRun. The handler skips recording an exception only when Expected returns true. When it is null, the check `!= true` still records everything, so existing tests are unaffected. The test then pins down that the window opens with the app's name as its title and closes again, and that a second close or an unknown app id returns its message. The server-side fix for ungrouped apps goes alongside.